The handler that logs the call state and a dialled number copies `query` into a throwaway local, `linesquery`, before logging its last three digits. The extra name only adds noise. The code should use `query` directly, and logging and call handling should stay exactly the same.

Right now the method assigns `query` to `linesquery` and never uses it except to take the tail. From it, it takes `Substring(Math.Max(0, linesquery.Length-3))` to get the last three characters, or the whole string if it is shorter. The null-conditional makes `last3digits` null when `query` is null. Then it logs that tail with `CallService.Instance.CurrentState`. The alias adds nothing. It is a plain reference copy, so computing the tail from `query` itself gives identical results for null, short and long inputs. The comment above the line, with its "0891234567" → "567" example, stays accurate.

I could also rename `last3digits` to match the `lastThreeDigits` name used in a sibling handler. But this spot's name is already descriptive, so I leave it alone and keep the edit to dropping the alias. A test should confirm that the logged suffix is still "567" for "0891234567", that a two-character number is logged whole, and that a null number does not throw.